The example game host has no custom battles of the player's own, and no way to reach the custom battles screen from a scripted test. So nothing can check that right-clicking a custom battle card opens that battle's recorded replays instead of the card's own details, or that a replay loaded from there runs cleanly. The host should seed a couple of player-owned custom battles, named "Hill Fort" and "River Ford", and offer a "custom" script action that opens the custom battles screen. That lets tests drive these battles the same way they drive campaign levels.

Right now the example host adds unit blueprints and then builds three campaign levels in a loop. Each one gets a name, a DatabaseEntity with GUID DatabaseID(0, 100 + i), and a blue layout that alternates Farmer and Viking units. The three levels are wrapped into "Campaign 1" and registered in CampaignPlayerDataHolder.Campaigns. Nothing ever goes into CampaignPlayerDataHolder.CustomBattles. The script switch has "menu" and "level" but has no way to open the custom battles screen. A test about custom battle cards can therefore only build a bare CustomContentBattleButton by hand. It cannot exercise the real path of playing, recording and then reopening a custom battle.

Custom battles need the same kind of level asset as campaign levels: a name, an entity GUID and a small blue layout. I'll pull the inline construction into a helper that takes a display name, an id and a blue unit count. The asset name is the display name with spaces stripped, so "Level " + i still gives "Level1" and so on. Ids stay 101 to 103, and unit counts stay i + 1. Rewriting the campaign loop as an Enumerable.Range over that helper should therefore produce the same levels. Duplicating the object initialiser for custom battles would be the other option, but that is worse.

For the custom battles I loop over "Hill Fort" and "River Ford". Each id is 200 plus the current count of CustomBattles plus one, so Hill Fort gets 201 if the list starts empty. That matters because the test looks up replays under "0:201". If anything else seeds CustomBattles first, that key would shift. Each battle gets two blue units and has LocalClientOwnedCustomContent set, so the screen treats it as the player's own. Both battles have to exist before TABSSceneManager.LoadMainMenu runs, since the menu probably builds its cards from the list when it loads.

The "custom" action loads the main menu, finds the LevelSelection object and calls OpenCustomBattles on it. This assumes LevelSelection exists once the menu is loaded. That needs a look, because indexing the first match would throw if it doesn't.

The test should play Hill Fort once from the custom screen, place units, win, and expect exactly one replay entry under "0:201". Then it should right-click the card and expect a "Hill Fort 1" record to show while no card has DetailsShown set. Clicking that record should load the Hill Fort level with the placement brush blocked and the recorded red layout restored. After the battle ends, CompletedLevels should still be empty and there should still be only one replay entry, so watching a replay neither marks the level completed nor records a new replay.